When an in-request test helper run by TestSite.Call throws on the test site, the test fails with only a generic HTTP error such as a 500 status, with none of the server's error page. This makes failures in the request-side provider tests hard to diagnose. TestSite.Call should report server errors the way Browser page loads already do: by failing with the error page's text.

TestSite.Call builds a URL with the escaped args and fetches it with a WebClient set to UTF-8 via DownloadString. On a server error, WebClient throws a WebException whose message only names the status, and the body, which is the page holding the real exception, is lost. Browser.Load already handles this. It catches a WebException that carries a Response, reads the error page, collapses its whitespace with Regex.Replace, and throws an XunitException with the message followed by that text. I'll move that read-and-report logic into a Shared Read function on Browser that takes an HttpWebRequest and returns the body. Load then becomes a call to Read that sets Html and then calls ReadFields, and TestSite.Call passes Read a request made with WebRequest.Create. This way there is one place that turns server errors into readable failures, not a second copy inside TestSite. Read has to be Shared because TestSite has no Browser instance.

The ok: prefix check and the Substring(3) stay as they are. A WebException with no Response, such as a refused connection, still escapes unchanged. Decoding now goes through StreamReader's default, which probably still yields UTF-8 as before. A test should show that an assertion failing inside an InRequest helper surfaces the error page's text in the failure message.